The download service's StartProcess and the extraction service's StartProcess each load a request by its Id and check that it exists and was already sent to the SAT. Both carry their own copy of the same checks and error messages. I want one shared place for this lookup, so the two entry points cannot drift apart in behaviour or wording.

Right now StartProcess in the download service calls CLS_Solicitud_BAL.GetSolicitudById with Conexion. It throws "No existe la solicitud {0}." when the result is null. It throws "La solicitud {0} no ha sido enviada al SAT." when IdSolicitud is blank. Only then does it call StartProcessDowloadAutomatic, which must return Descargada; otherwise it throws solicitud.Mensaje. The extraction service's StartProcess repeats the same lookup and both checks word for word before ExtractionStartProcess. I'll pull the lookup and the checks into an internal static GetSolicitudEnviada(idSolicitud, conexion) on this class, CLS_DescargaCFDI_BAL, and have it return the request.

It takes the connection as a parameter instead of reading Conexion, so the extraction service can call it with its own Conexion without creating a download BAL. It stays internal because only this assembly needs it. The download StartProcess then becomes a call to it followed by the unchanged Descargada check. The extraction service drops its copy and calls the helper. A test should confirm both messages and their Id formatting for a missing request and for one not sent to the SAT, through both StartProcess paths, and that a valid request still goes through.